In the print panel's settings accessory, choosing Custom scale enables the scale field, but the Fit to paper option does not give way to it. Fit to paper and Custom scale should behave as a mutually exclusive pair. Fit to paper should be ticked by default. Clicking Custom scale should tick it, untick Fit to paper and enable the field. A user should never see both options selected, or neither.

The current test only checks that clicking the Custom scale button turns the scale field, the one at 176,72, from disabled to enabled, and that the typed "150" ends up in it. It says nothing about Fit to paper. So a print accessory where Custom scale enables the field but leaves Fit to paper still ticked would pass. I want the two options to act as radio buttons over one choice. The accessory code probably needs them grouped, or needs Fit to paper's state set to off when Custom scale is chosen. That fix belongs in the other files. I prefer real radio behaviour to toggling the field by hand, because then the field's Enabled state and the button states come from one source.

For the test, I look both buttons up by their resource titles, StrFitToPaper and StrCustomScale, through a small finder helper. The starting state should be field disabled and Fit to paper on. After the click, the field should be enabled, Fit to paper Off and Custom scale On. If either starting condition fails, customScale stays false. This keeps the test from passing just because the accessory happened to open in the custom state already.